When a new payable is created with more than one instalment, the question "Confirma a inclusão de N parcelas?" appears twice in a row. The operator has to confirm the same thing twice for a single save, which is confusing and looks like a bug. The question should be asked exactly once per save. Answering No should still cancel the operation with nothing written. Editing an existing entry, or creating one with a single instalment, should still not ask at all. The duplicate-entry warning and the rest of the save flow should work as they do now.

Validar builds the entity by calling Salvar(ref wMsg) and then runs Verificar on the result to look for a payable with the same due date, value, supplier and accounts. Salvar is not a pure builder. It reads txtParcelas and, when the entity has no Id yet and the count is above 1, it asks the instalment question and throws ExceptionHlp if the operator says No. The real save then calls Salvar again to build the entity it persists, so on a new multi-instalment entry the operator sees the same question twice.

I will take the confirmation out of Salvar and put it in Validar, which runs once per save attempt. Validar already holds the built entity, so I will call Salvar once there, keep the result as wPag, test wPag.Id <= 0 and wPag.Parcelas > 1, and then pass that same wPag to Verificar instead of calling Salvar a second time. I ask before the duplicate check, so an operator who declines does not then get the duplicate warning. I could instead add a flag to stop the second prompt inside Salvar, but that adds state to the form just to undo a side effect. Moving the question to the validation step is simpler and fits what Validar is for. This depends on Salvar copying the instalment count into Parcelas on the entity, which it probably does, but I will check it. I should also check that no save path reaches Salvar without Validar running first, because after this change such a path would save several instalments without asking.

The edge cases stay as they are. An edit (Id greater than 0) never asks. A count of 1 never asks. Answering No still throws the same "Operação interrompida pelo operador." message before anything is saved. The comments in Validar and next to wParcelas in Salvar still say the question is asked in Salvar, so I will update them to point to Validar. The Validar comment also needs to keep the point that the audit, status and keep-window values are set before the duplicate check, and that the save builds the entity again.

The existing two-instalment test should record the dialog texts and assert that "Confirma a inclusão de 2 parcelas?" appears exactly once. It should also still check that two rows are saved at 80.0 each. It is worth adding a check that both instalments share one non-empty codigo_externo, so that building the entity in Validar and again in the save cannot split the group.